The Help-menu test looks up each web link and the rate item by its form field name ("miMyDevExpress", "miRate", and so on). That ties the test to private field names that can be renamed or that may not exist as named fields at all. The test should stay valid as long as the menu still behaves the same way. That means clicking the five web entries opens five distinct http addresses, and the owner-drawn items still show the right icons.

Right now the test resolves six menu items through F<MenuItem>(form, name). Five of them are the web items, which it clicks. Then "miRate", "miProducts" and "miDeveloperExpress" are passed to helpItem_DrawItem to compare a pixel against imMain icons 3, 1 and 0. The only thing tying these items to the form is their field names. Whenever the fields are renamed, or the items are built without fields, the test breaks even though the menu itself is fine.

I can lean on the structure of the menu instead. I only need to look up "miHelp" by name and read its MenuItems. The expected order is rate, a separator, the five web items, another separator, then about. So index 0 is rate, and Skip(2).Take(5) gives the web items. With that layout, index 3 is the second web item (the old miProducts) and index 6 is the fifth (the old miDeveloperExpress). I'll keep the icon indices 3, 1 and 0 unchanged, and I'll write a comment describing the expected layout, since the index math relies on it. I'll keep miHelp as a named lookup, because there has to be some anchor to the form.

The tradeoff is that the test now depends on item order instead of names. If anyone reorders the menu, this test will catch it, which seems acceptable because the order is visible to users. The assertions stay as they are. All five opened addresses must start with "http://" and must be distinct, and each drawn pixel at (8, 11) must match the icon's pixel at (8, 8).